When a technician's shift is in state 2, the submission cut-off is meant to be the last second of the caller's local day. Right now it is built from the UTC date, so callers whose local date differs from UTC near midnight get a cut-off on the wrong day. The cut-off should follow the caller's own calendar date.

Right now truncatedDate is Time.TruncateTime(DateTime.UtcNow), so it is today's UTC date. The code then builds a DateTimeOffset at 23:59:59 on that date with the caller's offset and converts it to UTC for submitEndDateTime. That is wrong whenever the caller's local date is not the UTC date. For a +05:30 caller at 02:00 local, UTC is still the previous day, so the cut-off lands on yesterday's local 23:59:59 and has already passed. Negative offsets fail the same way in the other direction, getting a cut-off a day too late.

The fix is to shift UtcNow by offset before truncating, so the date part is the caller's local date. The rest of the construction stays the same, and I'll update the comment to say "caller's local today." A test should freeze the clock near UTC midnight and check both a positive and a negative offset. Offset zero should give the same result as before.